The hand-maintained packet serializers do not build against the ProtoBuf library this project references. Every place that writes a field header for an integer, boolean or enum field uses a wire-type name the library does not seem to offer under that spelling. The affected fields include LoadLevelUpEventDataCode, LoginCategory, GuildState, FindGuild categories and battle counters. These serializers should compile again with the bytes on the wire unchanged, because peers depend on the exact field numbers and encodings. No change in behaviour is wanted: only a serializer that builds and emits what it emitted before.

Each Write method here emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes the value. Sometimes that is a plain `WriteUInt32` or `WriteBoolean`. In the enum cases it is a switch that maps the enum to its wire number. The LoadLevelUpEventDataCode write is guarded so ALREADY_USED is skipped, and the LoginCategory write is guarded so SELF is skipped. The standalone `Write(value, dest)` overloads always write field 1. The logic is fine. The trouble is the identifier: the ProtoBuf version in use probably names the varint wire type `WireType.Variant`, so `Varint` fails to resolve and the serializer partial classes do not compile.

I'll switch each header call to `WireType.Variant` and leave everything else alone. That covers the field numbers, the guards, the switch mappings and the order of writes. Other fixes are possible, such as casting a raw number to `WireType`, upgrading the library, or adding an alias somewhere. Each of these either hides intent or affects far more than a rename does. Both names should refer to the same varint wire type, so the header bytes must come out identical. This is purely a compile fix. The same spelling shows up in every `packetSerializer` partial: the BattleForceType, BattleInfo, tryCount and clears writers, the GuildState and category writers, and the FindGuild and battlePower writers. All of them have to change together, or the partial class still fails to build. I still need to check whether the read paths or any other helpers refer to `WireType.Varint` as well.

A test should serialize a few representative messages and compare the bytes against known expected output. Good cases are a non-SELF LoginCategory, a non-default GuildState, and a FindGuild with battlePower of 5, which the comments say goes out as the single byte 0x05. The test should also confirm that guarded defaults such as SELF, Normal and zero counters still produce no field.